Across the Core code, some names are misspelled or oddly cased: belongstoRail, ResutoreMultiRailMaster, ProgramInitilizerImpl, conveter, FORMAT_STARTING_TIMNE, ValidationRule1. These make the code harder to read and search. They should be renamed to correct, descriptive names, with no change in behaviour.

In this model class, the private helper belongstoRail decides whether a converter shares the given rail phase. The method that collects the rail's converters calls it and always includes the converter itself. The lowercase "to" breaks the camel-case convention the rest of the file follows. Because the helper is private, renaming it to belongsToRail only touches the definition and the one call site in the loop. Callers elsewhere are unaffected, and the flatMap logic over RailPhase stays as it is.

I am doing this as part of a wider naming cleanup and keeping it rename-only. Other classes carry similar typos, and a few small tidy-ups go along with them: inlined temporaries, an unused local, and a hard-coded loop bound of 4 replaced by the architecture's maximum. The public renames, ProgramInitializerImpl and FieldValidationRule, mean the tests that reference them must change too, and I still need to grep for any other references. No new test is needed. The existing suites, with only their references to the renamed classes updated, should pass, which shows behaviour is preserved.